The CLI's `show` command always prints a lesson in English. Lessons can carry a Spanish translation, but there is no way to preview one from the command line, so a translator or maintainer cannot check how a translated lesson reads for a given seed. I want `show` to accept `--locale en|es` and a `--translation` JSON file. It should print the translated title, description, instructions, hints and tutorial panels, plus the translated starter code filled with the seed's values. Wherever the translation says nothing, the English text should appear. An unknown locale should be refused with a clear message.

Right now `LessonStrategyBase` has `Build(seed)`, which produces an English-only attempt. It also has the `LocalizeEmbeddedStarter` hook, which returns null by default, and `ApplySeedTokens` for filling `{{key}}` placeholders. Nothing ties these to a `LessonTranslation` in one place. A caller that wants Spanish would have to pick fields out of the translation itself, reapply seed tokens to the translated template, and remember to call the starter hook. The CLI is the first such caller, and I don't want that logic to live in it.

My plan is to give the base class two helpers. `LocalizeText` pairs the metadata title and description. `BuildLocalized` calls `Build(seed)` and returns every prose item as an English/Spanish pair, falling back to English when the Spanish entry is null. Instructions, hints and tutorial panels are matched to the translation by index using `ElementAtOrDefault`. A translation with fewer entries therefore falls back per item, and a list with extra entries has its extras ignored. Returning pairs rather than one resolved language lets the caller choose the locale afterwards.

The starter is the delicate part. Only when the translation has a non-empty `CodeTemplate` do I apply the seed tokens to it. In that case I let `LocalizeEmbeddedStarter` rewrite the test code that embeds the starter, and keep the original test code when the hook returns null. Grading otherwise stays as `Build` made it. Panel code, language and runnable template are not translated. A null translation has to behave exactly like English.

The CLI then needs to parse `--locale` and `--translation` and read the JSON with web (camelCase) naming. A missing or malformed file should become a usage error. A test should pin down a Spanish title and instruction, a translated starter with a seeded value substituted, English hints when the translation has none, and exit code 2 for an unknown locale.